The logic that opens a link from a transaction's additional info is written out twice. It appears once in the view's tappable download label and once in the history view model's open loop. The two copies can drift apart. Opening a link-like value should behave the same from both places, and there should be one place to maintain that behaviour.

In the view, tapping a download label captures downloadUrl and runs an inline lambda. The lambda tries Uri.TryCreate on the value as an absolute URI and falls back to prefixing "http://". If either succeeds it calls Device.OpenUri. The view model repeats the same two-step TryCreate for each AdditionalInfo field that matches ItemRegex. A long comment there explains the fallback, which only describes that copy. If one copy changes, the other silently keeps the old behaviour.

I'll move the logic into a public static method on HistoryViewModel. The view can call it without an instance, and the loop calls it directly. The fallback explanation goes into that method's doc comment, and the loop comment is trimmed. The behaviour stays the same: an absolute URI opens unchanged, otherwise the http prefix is tried, and a value that still can't form a URI is dropped quietly. A test should pin these three cases, for example a value that already has a scheme, a bare domain, and a value that fails both attempts.